In the flag-reading branch of the low-level Modbus response handling, the local holding the unpacked flag bits is named `array_byte`. That name suggests raw bytes, but the variable actually holds individual bits, which misleads readers. Rename it so the code says what the variable holds. Behavior stays exactly the same.

The branch copies the payload bytes after the three-byte header into `flags`, wraps them in a `BitArray`, and walks every bit. It writes each bit into `_flags` at `firstFlag + i`, adding the key if it is missing. The local is called `array_byte`, yet a `BitArray` indexed by `i` yields booleans, one per flag. The name reads as if it held bytes, which clashes with the nearby comment about least-significant-first bit order and the offset-to-register conversion. I'm renaming it to `bits`, a short name that matches how it is indexed.

This is a rename only. The loop bound, the `ContainsKey` update-or-add logic, and `firstFlag = index / s_registr.bytesBerRegister` stay as they are. The odd spelling `bytesBerRegister` is outside this local scope, so I'm leaving it alone. No other file refers to a local, and no test change is needed. Any existing test of the flag mapping should pass unchanged.